When one tower's bullets hit several enemies at the same moment, the slow effect fires for all of them or for none of them, instead of each hit rolling its own chance. Slow should apply to each hit independently at the configured probability, so gameplay balance matches the tower's stated odds.

In TowerBullet there are two places where an enemy is hit and a slow may apply. Both build a fresh System.Random and call NextDouble, then compare the result against bullet.tower.descriptor.slow_probability before calling enemyUnit.Slow. A parameterless System.Random seeds from the clock, so hits resolved within one tick get the same seed and the same roll. Splash or multi-target hits in one frame therefore all slow together or all miss.

Rather than keep a static System.Random field, I'll switch both sites to UnityEngine.Random.Range(0f, 1f). It is one shared generator that Unity already seeds, and it matches the rest of a Unity codebase. The float inclusive range differs a little from NextDouble's half-open range. With the strict "less than" comparison, a probability of 1 now misses on a roll of exactly 1, so that edge probably needs a look. A test should check that many hits in one frame give a mix of outcomes near the configured rate.